Fleet code resolves parameter IDs in two places: the odometer reading type used to join fuel transactions to their readings, and the vehicle status written to `Fleet.FleetStatusID` when a status changes. Both lookups treat the enum value as the wrong kind of key. As a result, fuel-fill readings can fail to match, and a fleet can be given an unrelated status. Both lookups should resolve the enum through its numeric parameter value, so fuel data joins correctly and status updates land on the intended `VEHICLE_STATUS` entry.

Right now the fuel-transaction subquery builds its join condition on `TMS_OdometerReading.TypeID` from `clsParamVar.GetID` for `ODOMETER_READ_TYPE`, passing `eOdomReadingType.FuelTransaction` with `ReturnTypes.ID`. The status update resolves `eStatus` against `VEHICLE_STATUS` the same way and writes the result straight into an UPDATE on `Fleet`. In both cases the value is embedded as a literal in SQL, so a wrong lookup never raises an error. It silently yields an empty join or a wrong `FleetStatusID`.

The enum values are probably meant to match the parameter's NumField1, not the row's database ID. Passing `ReturnTypes.ID` only works by coincidence, when the two happen to line up. The same mismatch appears in other classes: the stock snapshot UOM lookups, the manifest status and tracking status lists, and record lock types. So I'm switching these calls to `ReturnTypes.NumField1` throughout, rather than hard-coding IDs or reordering the parameter rows. That keeps the enums as the stable contract. `PopulateFleetStatus` reads the same `VEHICLE_STATUS` list back, so it and any other `GetEnum` callers on these parameter groups still need a look to make sure the mapping agrees in both directions.

One edge case matters: if no parameter row carries the enum value in NumField1, `GetID` probably returns a default such as -1 or 0. That would produce an empty join or an invalid status rather than an exception. A test should cover two things. First, the fuel query returns readings of the fuel-fill type when the parameter's ID and NumField1 differ. Second, setting a fleet status stores the ID of the `VEHICLE_STATUS` row whose NumField1 equals the enum.